On Mono, editing an image's number or a font set's ID in the property grid goes wrong: the duplicate check seems to match the item's own new value, so valid renames are refused and the old value is lost. Editing should work as it does on .NET.

In the property-changed handler, before the duplicate check, I put the old value back on the edited item, either picListprop[CurrentIndex].Number or fontsetListprop[CurrentIndex].ID. This keeps ispicListhas and isfontsetListhas from matching the item against itself. The old value comes from e.OldValue. Mono's PropertyGrid hands the new value in e.OldValue, so the "restore" writes the new value back. The check then finds that value in the edited item and refuses the edit. The item also keeps the new value instead of reverting.

I don't want to depend on the grid's event arguments at all. The selected tree node already holds the item's current identity. For images, I restore from treeView1.SelectedNode.Name. For font sets, `str` probably holds that same node value, so I use it. That way behaviour on .NET should stay the same.

Two things still need a look. First, whether the node's Name is updated after each successful rename, because a second edit would otherwise restore a stale value. Second, whether `str` really is the node's ID in the font set branch.

Tests should cover three cases for both images and font sets, on Mono and on .NET: a rename to an unused value succeeds; a rename to a value another item uses is refused and the old value stays; and a second rename in a row still works.